Several files are cluttered with casts that convert a value to the type it already has. They make the code harder to read and suggest conversions that never happen. I want them gone, with behaviour, results and saved settings exactly as they are today.

In this file, the `SimpleSeriesDataClass` constructor receives `(int)eqProcessingApplied`, and `SeriesData.Add` receives `(string)GUID`. `eqProcessingApplied` probably already has the type of the constructor's first parameter, and `GUID` is probably already a string, so both casts look like no-ops. I still need to check the declarations before dropping them. Otherwise removing a cast could change which overload is picked, or turn a conversion into a compile error. The same kind of noise appears elsewhere: `(int)` on `xvals.Length`, repeated `ExpandableSplitter` casts on `ChannelSplitter`, `BandClass` casts on list elements, and `System.Double` casts on `newValues` and `values` reads. I am changing only the casts that are redundant. Casts on `GetValue`, which returns object, have to stay.

Nothing should change at runtime. `xvals.Length / 2` stays integer division, so with 101 samples the middle index is still 50. Registering a duplicate GUID still fails, and there is nothing to undo. The vertical splitter distance is still saved only while the splitter is expanded. Tests should confirm the build is clean, check the middle cursor index, check that a duplicate-GUID add still fails, and check that resampled values and band edges are unchanged.